In the bug's movement code, the value returned by the time calculation is stored in a variable called `newSpeed`. It is actually the duration of the tween, not a speed, so the name misleads anyone reading or tuning the movement. The name should match what the value is, with no change in behaviour.

In `Move`, `BugController` picks a new position with `GetNewMovePosition`. It then calls `timeCalc.calcTime` with the current and new positions and passes the result as the duration argument of `DOMove`, with linear easing and `OnComplete(Move)` so the bug keeps moving. The result is named `newSpeed`, but a speed and a duration are inverses. Someone adjusting it could easily push the wrong way, since a bigger value here makes the bug slower. I am renaming the local to `moveTime`.

The variable is local to `Move`, so only its declaration and its use in `DOMove` need to change. Nothing outside the method refers to it. The same kind of naming cleanup is happening in the trap-the-mouse code alongside this. Behaviour must not change: the tween still runs for the value `calcTime` returns. There is nothing new for a test to pin down beyond the existing movement still working.